When the tenant changes while face groups are still loading, a slow response for the old tenant can land after the new one and overwrite the list. The same can happen with the names offered for choosing an existing person. Face groups and person choices should always reflect the tenant currently selected, never a stale one.

Today LoadAsync awaits Client.LoadFaceGroupsAsync(Tenant) and assigns groups straight away. It then awaits LoadPersonsAsync(Tenant, ...) and assigns persons. Tenant is read at each await, and nothing checks whether the component has moved on in the meantime. If Tenant switches mid-flight, an earlier call that finishes late writes its results over the newer ones. The second call may also read the new Tenant while the first used the old one. I capture Tenant once into a local and use it for both requests. After each await I compare it against loaded, which is probably the tenant the component last started loading for. On a mismatch I return without touching state. This mirrors what the other panels get, with loadedTenant in Users and a captured key in LinkPanel.

Cancelling the HTTP calls with a token is another option. It would mean changing the client signatures, and a guard is enough to keep stale data out. The choices.TryAdd loop runs only after the first guard passes, so it never picks up clusters from a stale tenant. I still need to confirm that loaded is set before LoadAsync is invoked, otherwise every call would bail. A test should switch the tenant while the first request is held open, then release it and assert that groups and persons come from the second tenant only.